The media planner discount test sets the 25 percent cap by writing straight into a text box field found by name. That doesn't prove a user can enter it. The test should enter the cap in the field a user actually reaches beside the maximum discount rate caption on the discounts page.

Right now the test opens the discount dialog, sets the default to 10 and clicks OK. It then assigns "25" to the Text of the maxDiscountRateTextBox field and clicks addDiscountButton and saveButton. Reaching the control through the private field skips the layout entirely. If the box behind that name isn't the one sitting next to maxDiscountRateLabel, or sits somewhere a user can't reach, the test still passes. I'd rather drive the form the way a person does: select discountsTabPage on mainTabControl, take the caption's position, and ask the tab page for the child control a short distance to its right. That control is then cast to TextBox and given the 25.

This has assumptions I need to check. GetChildAtPoint works in the tab page's own coordinates, so the label's Right and Top only line up if the label is a direct child of discountsTabPage and not inside some nested panel. The 20-pixel offset assumes the input starts within that gap. If nothing is at that point, or something other than a text box is, the cast throws or the call dereferences null. That failure is acceptable because it points at the layout. Selecting the tab first probably makes sure the page has been laid out. The assertions after save should still check that the stored cap is 25.